The console "call" command, for example "call LevelManager.StartLevel 2", sometimes hits the wrong thing. A GameObject whose name matches the class name can be picked ahead of the component of that type. When a method has an overload taking an object, that overload can also be picked over the one with a number, string or enum parameter, so the typed argument cannot be parsed. The command should reach the named component's method reliably, because the scripted level tests depend on it.

Right now the call command gathers every MonoBehaviour, including inactive ones, whose type name or GameObject name equals the target. It orders them only by activeInHierarchy, so an active object that merely carries that name can win over the real component. The fix is to rank an exact type-name match first and use activity only as the tie-break. I keep matching by GameObject name as a fallback rather than dropping it, since some callers probably rely on it.

For the method, the first overload whose required-parameter count fits args.Length is taken, and order from GetMethods is not something I can count on. Typed arguments are only ever numbers, words or enum names, so I'll require every parameter that receives a typed argument to be primitive, enum or string. Defaulted parameters beyond args.Length are not checked. The drawback is that a method taking only an object parameter becomes unreachable and reports "no method". Tests should pin this down: calling StartLevel with an id, and other commands such as LoginScreen.GoToLevelSelect, must resolve to the intended component and overload.